The work tests carry their own private helper that polls a condition while background work finishes on other threads. Other test classes need the same kind of wait for thread-driven work, and each copy would drift on its own timeout and assertion. There should be one shared polling wait that every test class uses. It should keep the behaviour the work tests rely on today: check the condition repeatedly for up to roughly ten seconds, then fail the test if the condition still does not hold. The point is to keep the test suite consistent and easier to maintain.

Today WorkTests defines a private static WaitUntil(Func<bool>). It loops up to 200 times while the condition is false, sleeping 50 ms each pass, and then runs Assert.True on the condition one more time. The DeepFileCopy tests use it to wait for the Completed and Canceled states. The executor test uses it to wait for WorkExecutorState.Ready. That helper is the only thing in the file that needs System.Threading.

The shared test helper class, SteamFixture, already holds static utilities, and other test classes reach for it. So the natural home for the wait is a public static WaitUntil there, with exactly the same bounds. I'm keeping 200 passes of 50 ms and the final assertion, because changing the timeout would quietly change what these tests tolerate. In SteamFixture I'll fully qualify System.Threading.Thread.Sleep and Xunit.Assert rather than add usings, since that file's imports may not include them. I'll also note the roughly ten-second limit in its summary. I considered leaving a thin private wrapper in WorkTests that forwards to the shared helper. That would only keep two names for one thing, so every call site should call SteamFixture.WaitUntil directly instead. Once the helper leaves this file, the System.Threading using goes with it.

There is one edge case to keep. The condition is evaluated again after the loop, so a state that flips right at the end still passes. If the worker thread never reaches the state, the test fails instead of hanging. That matters for the cancel test, where Cancel is called from a PropertyChanged handler on the copying thread.

No new test is needed for the helper itself. The three existing call sites should keep passing unchanged and assert the same CopiedSize, CopiedFiles and file contents. Other test classes can then adopt the shared wait as they need it.